When a single entitlements payload carries several services, one service's problem stops the others from getting their tokens. If a FLIP service is held back because the device has no threshold key, every service after it in the same payload is also skipped. If a service has no matching app of its installer, processing fails and later services are lost too. Each service should be judged on its own, so unrelated services still get their tokens. Also, while consent monitoring is paused because TPCore is present, consent changes should no longer be handled.

In SendNewEntitlements, bSendToken is declared once before the loop over newEntitlements.ServiceMapData. The FLIP-without-threshold-key path sets it to false, and nothing sets it back. Every later service in the same payload therefore skips SendJWTTOken. The fix is to declare the flag inside the loop so it starts as true for each service. Resetting it at the end of each pass would also work, but a per-iteration local can't leak state and is clearer.

The second fault is a missing app. CheckForTAIUpdate and SendJWTTOken both read getWatchedApp.Installer. CheckForTAIUpdate sits outside the block that swaps in the "tminstaller" Installer, and that block is probably the one that runs only when an app was found. With no app, this probably throws a null reference. The surrounding try then catches it and the remaining services are abandoned. I'll move the update check into that block, since it only makes sense once the installer has been set. I'll also guard the token send with getWatchedApp != null. A service with nothing to deliver to is passed over, and the loop moves on to the next one.

Separately, when TPCore is detected, the code stops consent monitoring but leaves the ConsentChanged handler attached. Resuming monitoring probably subscribes the handler again, so it could fire more than once. I'll unsubscribe it alongside StopConsentMonitoring. The resume path still needs a look to confirm it re-subscribes exactly once.

The test should send one payload holding a FLIP service and a "Smart Support" service. It should confirm that the FLIP token is absent from the tokens file and the other service's token is present. A second check should clear the manifest's included apps and send two services, then confirm that the later token still arrives.